The edit tools (insert, divide, erase, move point) do not track what is currently active. They should be usable only when there is something to edit. Insert, divide and erase need an active route or track. Move point also needs to work on an active waypoint.

The edit-features toolbar also needs to build its four buttons: Insert, Move Point, Erase and Divide. It must stop following the drawing-tools controller when it is torn down, so that a discarded toolbar no longer reacts to controller events.

Finally, this code has to keep compiling and behaving the same now that the route and waypoint tool types use the Auto/Marine/Waypoint naming.

Today the controller maps each ToolType_t to an action and, for create tools, to a feature type. Route creation maps to eRoute, waypoint creation to eWaypoint and imagery creation to eBirdsEyeImagery. It does this through switch statements on names like eRouteInsert, eChart_RouteInsert, eChart_WaypointCreate and eBirdsEyeImagery_Create. The tool types are moving to eAutoRoute*, eMarineRoute*, eWaypoint* and eBirdsEyeImageryCreate. Every case label in this file has to follow: the feature-change switch, the action mapping, and both create-tool checks in the group-selection handling. Each renamed label keeps its pairing, so auto-route and marine-route insert still both yield eInsert, and the marine move-point and waypoint move-point tools still yield eMovePoint. I rename them one for one and keep the behaviour the same. The create checks stay limited to track, both route kinds and waypoint. The imagery create tool stays out, as the existing comment says.

The real gap is in the enabled state of the edit tools. The controller exposes InsertToolEnabled, DivideToolEnabled, EraseToolEnabled and MovePointToolEnabled, and the toolbar reacts to their changed events. Nothing in this file recomputes those values from the active data, though. I add a handler that reads ActiveData_t from Module1.nrq(). It treats "a route or track is known" as the line case: that case enables insert, divide and erase, and move point is enabled for the line case or when a waypoint is known. I set the public properties rather than the backing fields. That way the *EnabledChanged notifications fire and the toolbar buttons update through the path they already use. I still need to check where this handler gets subscribed to the active-data change notification. Probably it sits next to the existing group-selection wiring, and it likely also needs one call at startup so the initial state is right.

One edge case is a waypoint active with no route or track. Only move point should be available then. Another is nothing active at all, where all four edit tools go off. I leave create out of this handler on purpose. Create availability is driven by the selected group, and it forces the belt back to its default tool when creation is off. I need to check whether disabling an edit tool while it is the selected tool needs a similar fallback. This handler does not do it.

On the toolbar side, the class has no code that builds its items. I add the usual component setup. It creates the container and four ToolStripButtons named mInsertButton, mMovePointButton, mEraseButton and mDivideButton, with the texts "Insert", "Move Point", "Erase" and "Divide". All four route Click to HandleToolButtonClick, and they are added to Items in that order. The teardown method, whose short name ztc is unclear but whose comment says it undoes Initialize, unsubscribes from the five controller events Initialize hooks. Those are ActionTypeChanged and the four tool-enabled events. It then nulls mController and disposes components if present.

The null check on mController makes a second call harmless. So does clearing mController afterwards, which matters if both an explicit teardown and Dispose reach it. I still need to confirm that the toolbar's Dispose path calls it.

Tests should pin down the enable matrix: route only, track only, waypoint only, none, and route plus waypoint. Each case should check that the changed events fire. They should also cover each renamed tool type mapping to the same ActionType_t and create feature type as before. Another check is that after teardown, raising the controller's events no longer touches the toolbar's buttons.